When a relief scenario overrides a stream that lives inside one or more blocks, the stored override reference holds only the dotted block path (for example "B1") and leaves out the stream's id. Because of that, the override cannot be traced back to the actual stream. A nested stream should be stored as its block path followed by its id, for example "B1.S1". A top-level stream should still be stored as its bare id.

Right now FullPathWithId walks the picked stream path and collects each block name between ".Blocks." and the following ".Data.", joining them with dots. It then returns `path ?? streamId`. So the id is used only when no blocks are found. For a stream under blocks, the stream's own id is dropped and only something like "B1.B2" gets written to the ScenarioOverrideStreamID value. That names a block, not a stream. The caller's comment and the method's summary describe the same behaviour, so they are wrong about the intent too.

The fix belongs in the return: when path is null, return streamId; otherwise append "." plus streamId to the block path. I'd rather do it there than in the caller, because FullPathWithId is already meant to produce the full stored reference, and the caller just passes the result to BatchSet. The block-walking loop doesn't need to change. I also have to rewrite both comments so they say the id follows the blocks, with an example like ".Blocks.B1.Data.Blocks.B2.Data.Streams.S1" giving "B1.B2.S1". The existing theory ReliefScenarioStoresThePickedOverrideStreamByItsBlocksAndId covers only the top-level case "S1". It needs a nested case, "Top.appModelV8.Blocks.B1.Data.Streams.S1" expecting "B1.S1", so the id is checked to follow the block path. Whatever reads this stored value back probably still needs a look, because it now gets one more segment for nested streams.